The result-page methods `StartShow` and `ResultShow` take a parameter named just `a`, and `SetTopBackground` on the rank unit takes one named `k`. These names don't say what the value means, so callers and maintainers have to guess. The parameters should carry descriptive names that follow the project's Hungarian-style convention. Behaviour must not change.

In `Game07UIResultPage`, `StartShow(int a = 0)` resets `m_nRet`, activates the page, and forwards `a` straight to `ResultShow(int a)`. The integer is evidently an index into some result data, but the name `a` hides that. The same pattern appears in `GameUIResultPage`. `PrefabRankUnit.SetTopBackground(int k)` treats `k == 0` as the best/top slot. The rest of the class uses prefixes like `m_n` and `n`, so I'll rename these to `nDataIndex` and `nIndex`. The default value of 0 stays as it is.

This is only a rename, so the compiled behaviour is identical. The one thing to check is whether any caller passes the argument by name, for example `StartShow(a: ...)`. Such a call would break and needs a search across the project. I'll keep the two result-page classes consistent so both use `nDataIndex`. No new test is needed. Existing flows should still show the result page and the best-rank highlight unchanged.